Swiping the paged view vertically turns pages the wrong way: dragging down moves forward instead of back. Also, when there are no pages, the page index can end up negative. Downward drags should go to the previous page, and the index should never drop below zero.

`distance` is the drag's begin position minus its current one. With screen y growing upward, a downward drag makes `distance.y` positive. The current check sends a negative `distance.y` to `m_currentPage - 1`, which is an upward drag, so vertical swipes are inverted. The existing comment also blurs "down or right" while only y is tested. I'll flip the comparison to `0 < distance.y` for the previous page and rewrite the comment to match. I'm leaving the `m_slideEventDistance` threshold on `distance.magnitude` as it is.

In the clamping code, the upper-bound branch sets `page = m_maxPage - 1`. Because the lower-bound test is an `else if`, a `m_maxPage` of zero leaves `page` at -1. Making the lower-bound test an independent `if` applies both clamps in order, so zero always wins. Tests should check that a downward swipe past the threshold lands on the previous page, an upward one on the next, and that clamping with no pages yields 0.